Tests that need a clean component library still point clsLocalOptions.Instance.DatabasePath at a library of their own and rerun SetupCWLibrary, each in its own way. Otherwise the machine's shared library can hold a connector left by another run. Every test should get its own library from common setup so these per-test workarounds can go.

Today the HostJobsTests case about disassociating the CONN connector sets DatabasePath to ComponentParts & ".db" and calls belbeLor.clsLibrary.Instance.SetupCWLibrary() before associating the part. Its comment gives the reason: the shared library can still hold the connector from another run. In EdmdJobsTests, BuiltModelsSavedOnThePlatform… saves the shared path, points DatabasePath at its models folder, sets the library up, and restores both in Finally. These are local patches for one cause, which is that tests share a single library. Isolation probably belongs in the common test setup, so each test gets a fresh library without having to remember to opt in or restore anything. I still need to confirm that setup really covers both test classes.

With that in place, I drop the three lines from the disassociate test, including its comment. In the Edmd test I drop the saved sharedLibrary, the two setup lines, and the restore in Finally. That test still sets its own model folders, and its comment should now say its library is its own, like every test here. The tests should show that the connector ends up out of the library, with no part and not built, once disassociated, on every run regardless of order.